When the grader checks left borders on table cells, it fills in a missing cell left-border width, style or colour from the table's horizontal inside border (insideH). A left edge is a vertical line, though, and Word takes it from the table's vertical inside border (insideV). So any table whose insideH and insideV borders differ is graded wrongly: the expected left widths, styles and colours don't match what Word shows. Missing left-border values should instead fall back to the table's insideV settings, while top borders keep falling back to insideH.

Several blocks in these question checks build a per-cell dictionary keyed like "r行c列". They read width, style or colour keys through GetPrs.GetTableCellProperties and then fill gaps from table-level properties held in props3 and props4. For the top edge, falling back to tblBorders_insideH_* is correct. For the left edge, the present code also reads tblBorders_insideH_sz, tblBorders_insideH_val and tblBorders_insideH_color. That is the root of the problem. A cell's left border is an interior vertical line, and when the cell doesn't define it, it comes from the table's insideV border. insideH describes the lines between rows.

The fix is to switch every left-edge fallback from insideH to insideV and leave the top-edge fallbacks alone. That covers the width fallback in two places (the commented block and the one after it), the style fallback from props4, and the colour fallbacks in two blocks. In the block that handles both top and left colour, only the left branch changes. Its comment needs updating too, so it says top colour comes from insideH and left colour from insideV. I'll also correct the comments that name "insideH sz" and "insideH style" for the left edge.

I could rework the checks so the inherited value comes from the real neighbouring cell, or from a single shared resolver. That would be a much larger change, though, and the existing pattern of "cell value, else table inside value" matches how the rest of these checks are written. The only thing wrong here is the key name. A minimal, targeted correction keeps the meaning of everything else the same and is easy to review.

The conditions themselves stay as they are. The width fallback still runs only when the left style in propsTop is set and isn't "nil", so a cell whose left border is switched off still gets no width. The colour fallbacks still have no "nil" test, as their comment says. The /8 conversion to points is unchanged, so an insideV sz of 6 still becomes 0.75. The style fallback still runs before the second width check, so a style inherited from insideV can enable the width inheritance there. One quirk I'm not touching is that the list passed in one lookup repeats "tcBorders_left_val"; it's harmless. Whether props3 and props4 actually load the tblBorders_insideV_* keys still needs a look. If the property reader that fills them only requested insideH keys, the lookups would return null and the fallback would quietly never fire. I need to confirm the key lists used to build props3 and props4 and extend them if needed.

Edge cases: tables where insideV is absent but insideH is present. Those will now leave left values null instead of borrowing horizontal settings, and I believe that's correct. Also tables where both are defined but differ, which is exactly the case the bug got wrong. First-column cells are whatever the loops cover; I won't change loop bounds.

A test should build a document whose table has insideH and insideV with different sizes, styles and colours, and cells without their own left borders. It should assert that the expected left width, style and colour match insideV and that top colour still matches insideH. It should also check that a cell whose left style is "nil" gets no left width but does still get a left colour.